The Main window tests cover docking and layout but nothing proves that the Home ribbon commands actually act on the open section's text. Auto list, upper case, the HTML code view, spell marks, and the "Pegando texto" status message while pasting are all untested. The Settings window is untested too, so a broken Accept button that fails to save the upload choice or the chosen language would go unnoticed. I want tests for both. Each test should start from a known default language so results do not depend on what an earlier run left in the user settings.

Today the test class resets a handful of user settings before each test: LastExecution, UploadDocuments and LastLayout. DefaultLanguage is not among them. That matters once a test writes it. A settings test that picks English would leave "en" stored for every test after it, and tests that read the language or status text could start behaving differently depending on order. So the reset also needs to set DefaultLanguage back to "es", which fits the Spanish status strings the UI shows.

For the Home tab I plan to build a Main from a saved cheat sheet with two paragraphs beginning with dashes. Then I drive the private click handlers through the existing Call helper, the same way the docking tests drive HideDockControl. I don't want to go through real ribbon clicks. After bAutoList_Click the body should contain list items. After menuTextCaseAllUpper_Click it should contain "PRIMERO". The ribbon buttons are toggles, so I set their Checked state through Get before invoking the handler, since the handlers probably read that state.

The interesting case is the interaction between modes. With the HTML code editor on, turning on the spell checker should switch the code view off and also uncheck bEditHtml. That is the "one modifier at a time" rule, and it is worth pinning, because a regression there leaves the ribbon and the editor out of sync. I also raise CurrentEditorDoingOperation with Operation.Pasting and check that the status strip's StatusText reads "Pegando texto". That depends on the language being Spanish, which is another reason for the reset.

For the Settings window I instantiate UI.Settings inside a using block and reach its private cAutoUpload and cLanguage controls by reflection. I tick auto upload, select the English WebLanguage and invoke bAccept_Click. I assert on Properties.Settings.Default afterwards rather than on the form, because what matters is that the choice is persisted. The test first sets UploadDocuments to false so the assertion shows a real change. I still need to check that the Private binding flags already exist in the class, and that WebLanguage.GetByValue returns the same instance the combo holds, so that SelectedItem takes effect.